Two spots in the EEPROM layout code keep throwaway locals that are used once: the line written for each struct field in the generated C header, and the parsed data size checked against the layout. They add clutter with no value. Inline them, and keep the output and the size check the same.

In the routine that writes the C header, `text` holds the tab, `dsp_type`, a space, `name`, a semicolon and `comment_text`, and then it goes straight to `Eof_C_Code_File.WriteLine`. Nothing else in that method reads `text`, so I can drop the declaration and pass the joined string right to `WriteLine`. Each generated line stays byte for byte the same, including the " // has copy" comment. In `Update_From_Line`, `wit` only holds `Convert.ToInt32(text)` so it can be compared with `size_in_words`. I'll put the conversion into the `if` and leave `text` alone, since that method still uses it for `Get_Next_Element`.

Exceptions stay the same too. `Convert.ToInt32` still runs at the same point, so bad input fails the same way inside the same try region. The comparison stays a strict greater-than, so a size equal to `size_in_words` is still accepted and smaller sizes are allowed. A test should check that the generated header is unchanged and that oversized data still shows "Data size too big".